In DeleteCert, the local flag that records whether the user agreed to delete the certificate is named "doit". The name says nothing about what the value stands for, so readers have to trace through the message box logic to understand the check. Give it a descriptive name. Behaviour must not change.

DeleteCert starts a boolean at true. When bSilent is false, it sets the flag from an OK/Cancel message box, using German text for Languages.DE and English text for Languages.EN. It only calls deleteCertificate when the flag is true. The value really means "the user confirmed, or no confirmation was needed". "doit" hides that, so I'm renaming it to "confirmed". This is purely a rename. I'm not reworking the language branches into a shared lookup, even though the duplicated MessageBox calls invite it, because that would widen a readability fix into a logic change.

The edge cases stay as they are. In silent mode the flag stays true. A language other than DE or EN also leaves it true and skips the prompt. Since the variable is local, nothing outside the method needs updating. A test should pin down that silent mode still deletes without prompting and that the result of the delete path is the same as before.